The BB SISPAG CNAB 240 file header puts the bank-reserved and company-reserved fields one column too early. Bank reserved should cover positions 172–191, company reserved 192–211, and blanks 212–222. Generated files need to match the bank's layout so fields are read where the bank expects them.

Today the file header writes myReservado_Banco padded to 19 characters, then myReservado_Empresa at 20, then myBrancos at 12. With density ending at 171, bank reserved lands on 172–190, company reserved on 191–210, and blanks on 211–222. The layout calls for bank reserved at 172–191, so every following field in that stretch is shifted back by one. The overall record length is already correct, which is probably why this went unnoticed. I set bank reserved to 20 and blanks to 11. That keeps the total at 240 and leaves identification at 223 and everything after it where it was. The other option would be to change the company-reserved width, but that field is correctly 20 positions, so the fix belongs in the field before it and the one after it.

The same header string is built in several other places: the Std and non-Std namespaces, and a few different builder styles. Each of them has the same 19/12 widths, so all need the same change. I also need to update the position comment in one of them. A test should build a header and assert that it is 240 characters long, that company reserved begins at 192, and that identification still begins at 223.